In the config management code, several local variables have meaningless names such as id1, tmp, v1, refField1/refField2 and field1GUid. This makes the channel plan lookup and the reference field handling hard to read and review. They should be renamed descriptively, with behaviour unchanged.

In this spot, the value of the DMR3_CHAN_PLAN_LIST preload field on referSet is held in a local named id1. When it is not "NONE", the code turns it into a Guid and passes it to QueryChannelPlanNameAndTypeFromServer. The returned alias and list type are then written into DSS_CPLANNAME and DSS_CPLANBAND. The name id1 hides that this is the channel plan id, so I am renaming it channelPlanId. I am not touching the "NONE" comparison, the Guid construction or the field writes. This is a pure rename. An id that is neither "NONE" nor a valid Guid behaves exactly as before.

The same cleanup goes into the sibling files. There, tmp becomes trimmedName, v1 becomes parsedGuid, and the paired ref fields and guids become master/slave names that match _masterRefFieldName and _slaveRefFieldName. Existing tests should pass unchanged. A build plus the current channel plan and ref-field tests is enough to confirm that nothing changed.